The static white-fade helpers on ScreenWhiteAction only work after the panel's Awake has run. If they are called before that, or after the registered instance is destroyed or replaced, they fail or act on a stale object. They should always reach the live "ScreenWhitePanel" in the scene.

Right now ScreenWhiteAction keeps a static `current` that Awake sets to itself, and the static entry points such as WhiteFadeOut work through it. That ties the statics to Awake order. Code that fires a fade early, or a test that builds scene objects by hand without running Awake, gets a null `current`. A static field can also outlive its object across scene reloads and keep pointing at a destroyed component. I'll drop the field and make `current` a static getter. It finds the GameObject named "ScreenWhitePanel" and returns its ScreenWhiteAction component. Awake still grabs the Graphic.

Caching would be cheaper, but it brings back the stale-reference problem. The fades are called rarely, so a GameObject.Find per call is fine. The cost is that the panel must be named exactly "ScreenWhitePanel". If it is missing, Find returns null and the call throws, so I should check that the real scene uses that name. The test setup needs to create a "ScreenWhitePanel" with an Image and a ScreenWhiteAction so the static fades can resolve it. A test should confirm that calling a static fade reaches that panel's component.